Two branches in the parameter update telegram generation cast the current item to a status item type and store it in a local named tmp2. One branch handles device status items and the other handles locking status headers. The name says nothing about what the variable holds, so the code is harder to read and review. Each local should say which kind of status item it is. Behaviour must not change.

In the device-status branch, _UseThis is checked with "is ParameterDeviceStatusItem", cast with "as", and kept in tmp2. That local is then used to reach UiMessageGenerator.CreateDeviceStatusUpdateMessage and GetIcon. The header branch does the same with a ParameterLockingStatusItem, also called tmp2. Reusing one opaque name for two different types makes it easy to confuse them when moving between the two blocks. I am renaming them to deviceStatusItem and lockingStatusItem, so each name matches its cast type.

This is a rename only. The NodePath argument, the value passed as a string, telegramType, and the MenuType from checkValue or useItem stay exactly as they are. I am not switching to pattern-matching declarations or dropping the double type check, even though the code invites it. That would widen a cleanup into a structural change. It is also worth a separate look later, because the header branch casts to ParameterLockingStatusItem without a visible type guard in that method. I should check that the new names do not shadow or collide with any other locals or fields in those methods. No new test is needed. Any existing tests on the device-status and locking-header telegrams should still pass unchanged.